The method that adds a new place name is hard to follow because its variable names mislead. The variable holding the selected language is reused for the selected project. The five column/value arrays are only told apart by a numeric suffix. In the place-type display loop the counter is named as if it walked languages. A reader can easily assume the project insert uses the language code, or mix up which array fills which column. I want names that say what each value holds, with the behaviour of adding names and listing place types unchanged.

Today the add-name routine declares five two-element string arrays up front, `strInsertIntoAddTableAssignments` through `strInsertIntoAddTableAssignments5`. Each pairs a column name ("PlaceID", "Name", "NameID", "LanguageCode", "ProjectID") with a value filled in later. The first query inserts into "GeoName" using the first, second and fourth arrays. A second query selects `SCOPE_IDENTITY()`, and its first cell becomes `nameId`. A follow-up query inserts into "GeoProject" using the third and fifth. Nothing in the names tells you that the third array is the NameID or that it belongs to the later table. You have to read the string literals to find out.

The worse spot is `strLanguageValue`. It first holds the language code from `comboBoxInfoLanguage`, and an empty value there raises `ErrMissingLanguage` and returns -1. After the name row is written, the same variable is overwritten with the DataContext of `comboBoxProject`'s selection. That value decides whether to return early with `nameId` and supplies the ProjectID value. The code is correct, but anyone scanning the GeoProject insert sees a "language value" going into ProjectID and will suspect a bug. Elsewhere, the loop that fills `listBoxInfoMorePlaceTypes` from `StrQueryGetGeoPlaceTypes` counts with `iLanguage`, which was probably copied from a language loop.

I'll fix this by renaming and nothing else. The arrays become `strPlaceIdAssignment`, `strNameAssignment`, `strNameIdAssignment`, `strLanguageCodeAssignment` and `strProjectIdAssignment`. The project selection gets its own local, `strProjectValue`, rather than reusing the language variable. The scope-identity query `q2` becomes `qScopeIdentity`, and the place-type counter becomes `iPlaceType`. I considered collapsing the arrays into a helper that builds the column/value pair. That would change how `InsertIntoAddAssignment` is fed, and the setter is probably appending rather than replacing, since it is assigned several times per query. So I keep each array and each assignment exactly where it is and only change identifiers. The formatting also stays as is: the N-prefixed, quote-escaped name, the quoted language code, and the project value passed as it comes.

Edge cases are about keeping behaviour identical. An empty language still returns -1 before any query is queued. An empty project still returns `nameId` with no GeoProject insert. Introducing `strProjectValue` as a new local means the language variable is no longer touched after the first insert. Nothing later reads it, so that is harmless. The early return on `m_DataSet.Tables.Count <= 0` and the `Convert.ToInt32` of the identity are unaffected.

The same cleanup belongs in the sibling files. The hierarchy list builder's `li` becomes a descriptive name, the scope-identity query `qsi` in the same file gets a matching name, and the misspelled `oGazzetteerItem` is corrected. `NoChange` is really "the map returned geometry", and its comments need to follow the new name. Most relevant to this method, the caller that stores `SetupAddNameQuery`'s result calls it `i_PlaceID`. This routine returns the new name's ID, so that variable should say name ID, including where it is passed to `SaveProjectSettings`.

A test should pin down that nothing observable moves. Adding a name with a language and a project should still produce a GeoName row with PlaceID, Name and LanguageCode. It should return the scope identity and produce a GeoProject row whose NameID is that identity and whose ProjectID is the selected project, not the language. An empty project should yield the ID with no project row, and an empty language should yield -1 with the error. Opening a place with several types should still list every type in `listBoxInfoMorePlaceTypes`.